When several threads ask a process for its type definition at the same time, some callers can get a definition that is missing its "Inputs" or "Outputs" members, even though the process has those parameters. The result depends on timing, so it shows up as intermittent, hard-to-reproduce failures in consumers. The lazily built definition must only ever be handed out fully built, with every member it will have. If building it fails, later calls should try again rather than keep returning a half-built one.

The getter builds `_typeDefinition` lazily. Inside the `_typeDefinition is null` check, which is probably the inner half of a double-checked lock, it first assigns a new `UntrackedTypeDefinition` to the field. Only afterwards does it build the nested "Inputs" and "Outputs" types and add them as members. The field is therefore non-null and visible while it is still being filled in. Any reader that tests the field outside the lock sees a non-null value, skips the build, and goes on with a definition that may have no members yet. The same ordering causes a second problem. If `AddMember` or a parameter's `DataType` throws partway through, the half-built object stays in the field for good.

My fix is to build everything in a local variable and assign it to `_typeDefinition` only after both nested-type blocks have run. This keeps the current structure and existing callers. The nested ids still come from the new object's `Namespace` and `Id`, and those do not depend on the field. I am not switching to `Lazy<T>`, because that would change how the class is laid out more than this bug calls for. Whether the field needs `volatile` for publication under the memory model is worth checking. The main fault, though, is the order: the field is published before the object is complete.

Behaviour stays the same in the other respects. "Inputs" is still added only when there is at least one input parameter, and "Outputs" is added whenever that collection is non-null. A test should read the definition from many threads at once and check that every caller sees the expected members. It should also check that a failure during construction leaves the field unset, so the next call rebuilds the definition.